Several printer-page controls update their state label and re-enable their buttons from the background download or uninstall thread. If that thread fails, the button stays greyed out and the error is lost. The printer settings shortcut only works when the program is started from its own folder. After an uninstall, the row briefly shows success and is then overwritten with "未安装". A Paint handler attached to the page tab control can also be painted over. I want these fixed, and the page tests should run under the same cross-thread checks Windows applies under a debugger, so these faults show up.

The page tests build a `MainForm` with two fake printers and two USB entries. They do not turn on `Control.CheckForIllegalCrossThreadCalls`, so a label or button set from a worker thread goes through silently. That hides the real failure. In the download rows, `DownloadInstall` runs on a `Task`. Its `catch` writes `TxtState.Text`, and then the method sets `BtnInstall.Enabled` or `BtnRenew.Enabled` directly. Under the Windows check, the first of those writes throws from inside the task. The exception is swallowed by the task, and the button never comes back. I'll switch the check on in the test constructor and reset it in `Dispose`, because it is a static setting and must not leak into other test classes.

For the download rows, the fix is to route the failure text and the re-enable through `this.Invoke`, in the same way the success path already does. While I'm there, I'll move the `Enabled = false` inside the `Convert.ToBoolean(but.Tag...)` branch. At present, a Tag that fails to parse disables the button before the empty catch, and nothing ever enables it again. Disabling only when a download actually starts means that a bad Tag leaves the button usable. The doc comments that say the opposite need rewording. To test this, I'll set the row's `Url` to null, which should make the download itself throw. Then I'll click, wait for the button to be enabled, and check that the label still reads "下载超时" for the driver row and "下载失败" for the USB row. Without the Invoke, the wait would time out under the cross-thread check.

The uninstall path has its own issue. After the block that invokes an action to update the row, the code unconditionally sets `TxtState.Text = "未安装"`. That probably overwrites the success text the invoked action just wrote. Putting that assignment in an `else` keeps the success message. The failure branch and the `BtnUnload` re-enable also go through Invoke. The unload test must change from expecting "未安装" to expecting "卸载成功", which is the point of that fix rather than a loosened assertion.

`ViewDriverPreferences` builds its path from `Environment.CurrentDirectory`. That breaks when a shortcut or another process starts the program from elsewhere, and the empty catch hides the failure. I'll base the path on `AppDomain.CurrentDomain.BaseDirectory` instead, and show the exception message rather than dropping it. The print job viewer gets the same treatment, and its print server objects get disposed. The test points the current directory at the temp folder before calling the handler. It restores the directory in a `finally` so later tests are unaffected, and then still expects to find the child `printui.exe` process by the test's own pid. The version check in the helper has the same current-directory assumption, so it should move to the base directory as well.

The tab control needs a pixel-level test. I'll attach a Paint handler that fills a small red square in the corner, render the control with `DrawToBitmap`, and assert that the pixel at (5, 5) is red. If the control's own background drawing runs after, or instead of, the handler, that pixel comes out in the background colour. I still need to look at how `TabControlExt` paints itself to pick the right correction. Probably it should do its background work before raising the base Paint.

Edge cases to keep in mind: `Invoke` from the worker requires the handle to still exist. The form stays shown for the whole test, but disposing mid-download would throw, which I'm not addressing here. Because the fake download for a null `Url` fails quickly, the test wait is short. Other controls on these pages that touch UI from tasks will now fail under the check, so the full suite needs to stay green with it on.